The game scene that the builder sets up has a HUD with no race live ranking and no on-screen addon buttons. Before this change, HudPanels only fills in the end panel and the pause menu. So a race has nowhere to show who is just ahead of and just behind the pilot. A vehicle with an addon, such as a gun or a cargo bay, can only use it through raw input, not through the HUD buttons a player would actually touch. The built scene should carry these HUD parts so the game and its tests can drive addons the way a player does.

Right now HudPanels on the FGameGUIControllerRC gets only EndPanelStats and PauseMenuData. Nothing sets hud.liveRanking or hud.addonManagers, so whatever the HUD controller does with them has nothing to work on. The end-to-end tests get around this by calling Press(InputId.AddonTrigger) and Press(InputId.AimMode) directly. That skips the button path a player would use. I want both parts built under the game panel, hud.gameGUIMainPanel.transform. They then sit next to the rest of the in-game HUD rather than in the pause or end panels.

For the live ranking I'll add a dfPanel named "LiveRanking" and put an FGUIRaceLiveRanking on it. It gets three FGUIRaceLiveRanking_line children: the racer ahead, the pilot and the racer behind. Each line has Rank, Name and Gap labels made with the existing EmptyLabel helper, since the game writes those texts later. I build it without the true flag I pass to Control for the labels and buttons. Whether that keeps the panel hidden until its own toggle turns it on depends on what that flag means in Control, and I still need to check that.

For the addons I'll make two FGUIAddonButtonManager objects, "LeftAddonButtons" and "RightAddonButtons", with isLeft set to match. Each gets an addon trigger button and an aim mode button. A small InputButton helper makes a dfButton, adds an FGUIButton with isInputButton and the matching inputId, and deactivates the GameObject. The buttons start hidden, and the manager is probably what shows the one for the vehicle's current addon. I'd rather reuse the existing FGUIButton input path than write a click handler that calls the input code myself. That keeps a HUD press the same as the real input. I still need to check that the manager turns on exactly one side's buttons for a given addon. The tests pick the active button with Single, so if both sides showed at once they would fail.

The tests should stop pressing inputs directly and click the HUD button instead. For the weapon case, they find the one active addonTriggerButton across Hud.addonManagers, click it, run the loop for 0.4 s, and expect the shell damage on the red vehicle. For the cargo bay case, they click the active aimModeButton, run the loop for 0.2 s, and check that bayDoorStatus is true. These checks pin down three things: the buttons exist, only the relevant one is active, and clicking it reaches the addon. The live ranking has no test here yet, so for now the only thing that covers it is that the scene builds.